Building dir.yum fails for a folder whose PNG names contain characters such as an ampersand or double quotes. The names go into XML attributes unescaped, so the file cannot be read back. A name like R&D "1".png should produce a well-formed dir.yum whose DisplayName and Filename give back the original text exactly. The pixel scan should also read from an image whose source is still open.

DirToYUM_Click writes dir.yum by hand with WriteLine, splicing dr["file"] into the FileDocument Filename attribute and the extension-stripped name into SourceMap DisplayName. A bare ampersand or a double quote in either attribute makes the XML malformed, or ends the attribute early. The cleanest fix that suits this hand-written style is to pass both values through System.Security.SecurityElement.Escape, which turns &, <, >, " and ' into entities. Rewriting the whole writer around XmlWriter would also work, but it is a much larger change for two attributes. The id attribute is numeric and needs nothing.

While in this loop I also fix the Bitmap handling. The code builds a Bitmap from a FileStream and then closes the stream at once. GDI+ expects the stream behind a Bitmap to stay open while the Bitmap is in use, and the pixel scanning that follows needs it. I move image.Close() to just after b.Dispose(). The test should copy a PNG into a subfolder as R&D "1".png, point Dir there, expect "Done 1 files", then load dir.yum and check that DisplayName reads R&D "1" and FileDocument Filename reads R&D "1".png.